Workflow processing code still checks for a `TransitionType.Normal` member. The rest of the codebase now calls that kind of transition `TransitionType.Initiating`, for example when conditions are listed by transition type. These checks need to use the current name so the service builds again and keeps treating non-cancellation transitions as before.

In this file, three places branch on `transition.Type == TransitionType.Normal`. Two are the blocks that handle the active destination task, one for independently evaluated ends and one for loop-back handling. The third decides whether `activeTask` is passed to `ProcessConditionMatches` or null is passed instead. Elsewhere the code already asks `condService.List` for conditions with `TransitionType.Initiating`, so the enum probably carries Initiating and Cancellation and no longer has Normal. Neighbouring code has the same drift: `success` instead of `Initiating`, `ConditionEvalState.Pass` where `True` is used, `ConditionOperator.Equal` where `Is` is used, and a nested `Task.TaskQueueRank`. Those are being brought in line together.

I will only swap the member name and keep every condition's shape. That way Cancellation transitions and a null transition still evaluate without the active task. I considered adding a `Normal` alias to the enum instead, but that would keep two names for one meaning. The comments that still say "Normal" may need a later pass, and other files still need a look for leftover old names. A test should check two things. An Initiating transition passes the destination's latest instance task into condition evaluation. A Cancellation transition, or a null one, passes null.